In the debug-mode block that draws the mark-category area, the local variable holding its pixel rectangle has a name that is unclear and says nothing about what it holds. Readers have to trace the code to learn what it is. It should be named for its contents so the debug drawing is easy to follow. Behaviour must stay exactly the same.

When isDebugMode is true, this block calls GetPixRect with locationAdjuster, markCategoryRect, 0, the bitmap size and the two resolutions. It stores the result in locAdjGohan, and it is unclear what that name means. The block then draws a red rectangle from the value's X, Y, Width and Height, cast to int, and draws the read text at the same rectangle. The value is simply markCategoryRect converted to pixel space, so markCategoryPixRect states plainly what it holds and ties it to the rectangle it came from.

The rename covers only the declaration and its five uses in the DrawRectangle and DrawString calls. The call arguments, the casts and the debug-only guard stay as they are, so output is unchanged. The variable is local to the block, so no callers or other code depend on it. Other unclear names elsewhere in the project, such as tekitou, Neworef and _bW3, are probably being cleaned up in the same way. There is no new behaviour for a test to check. A build that still compiles, plus an unchanged debug image, is enough.